In the clan castle info panel, a unit row reused from the pool keeps the icon of the unit type it first showed. For example, after the last donated archer leaves and a clanmate donates a barbarian, the reused row shows the barbarian's level but still has the archer's picture. Each row should always show the icon of the unit type it currently represents.

In ClanCastlePanelElement.SetInfo, the typeID, the level icon and the level text are refreshed on every call. The sprite, however, is assigned only when image.sprite is null. A fresh row gets the right icon. A row taken back from the pool already has a sprite, so it keeps the old one while its typeID and level change. The fix is to drop that guard and always assign UnitsSettings.Instance.GetSmallIcon(unitTypeId, UserData.isNinjaFaction). The lookup is cheap, and the other fields are already set unconditionally. I could clear the sprite when a row goes back into the pool instead, but that fixes the issue away from where the icon is chosen, and I would first need to check every path that returns rows.

The test extends the existing donated-archer scenario. It removes the donated archer, waits until the server lists no donated units, and adds a donated barbarian. It then closes the panel and taps the castle twice, because the first tap deselects it, and opens the info panel again. It waits until exactly one ClanCastlePanelElement exists and asserts that this element is the same instance as before, which proves the row was reused. Finally it asserts that the row's image sprite is the barbarian's small icon.